In TutorialFly1.doHitMe, the texture loaded for the tongue-hit effect is held in a variable named acti. The name says nothing about what it holds. Readers of this tutorial enemy have to puzzle out what acti means. It should carry a clear, descriptive name, and behaviour must stay exactly the same.

Right now doHitMe loads "Textures/zungenspitze_fly" as a Texture into a local called acti. It then plays a random "swoop" clip and calls die(). Finally it sends a "tongueHit" ActionNode whose callable comes from Tongue.getInstance().hitEnemy(acti, half the first child's renderer scale, this). The meaning of acti is unclear, and it gets in the way of reading the one line where it matters. I'm renaming it to tex. That matches its type and its single use, and a short local name is enough for a value that lives for only a few lines. The same kind of cleanup is going on in other drone classes. There, one-letter names like a, b and c become dictionary, states and current, and defendVector becomes target.

This is a pure rename of a local variable, so nothing outside the method can depend on it. The compiler will catch any reference I miss. The only things to keep intact are the load path, the swoop range, the order of die() and send, and the arguments to hitEnemy. No new test is needed. Any existing behaviour check of the tutorial fly being hit should pass unchanged.